Deleting a treatment with an outdated timestamp still wipes its links in lnkTreatmentList, lnkBookingTreatment and lnkTreatmentMakroTreatment. Only the Treatment row itself is spared. A stale delete should change nothing at all, so that concurrent edits don't lose a treatment's associations.

The delete command builds one transaction with four statements. Three of them clear the link tables by Treatment_GUID alone. The fourth removes the Treatment row only when TS_Treatment still matches @TS_Treatment. So with a stale timestamp, the final delete affects zero rows, but the three link deletes have already run and are committed. The result is a surviving treatment with its list, booking and makro links gone. The optimistic-concurrency check only guards the last statement.

I'll wrap all four deletes in an IF EXISTS check on Treatment for the same GUID and timestamp, inside a BEGIN/END block, so a stale timestamp skips everything. Ordering stays the same: links first, then the treatment. Another option is to check @@ROWCOUNT afterward and roll back. That would mean reworking the transaction flow, while the guard up front is a small, local change. The caller probably detects the concurrency conflict from the affected row count, which still needs a look. With the guard, the last count it sees on a stale call may differ, for example if the EXISTS check itself produces no count. A test should delete with a stale timestamp and assert that all link rows remain, then delete with the current timestamp and assert that everything is removed.